The time-tracking screen hard-codes several raw numbers: the kiosk role that counts as admin when deciding whether to load managed employees, the capture action stamped on face captures at clock-in and clock-out, and the starting processing state of a new face attachment. A reader can't tell what these numbers mean, and they can drift from the values used elsewhere. The code should refer to these values by meaningful names while behaving exactly as it does now.

Right now the permission check compares the kiosk role with `((byte)1).Equals(permission.KioskRole)`. Clock-in passes `captureAction: 0` to `MapFaceAttachments` and clock-out passes `1`. The mapped attachment is created with `State = 0`. Only a trailing comment explains the capture action values, and nothing explains the role or the state. I want each of these to point at a named value on the model that owns it. That means `EmployeePermission` for the kiosk role and `ClockEventFaceAttachment` for capture action and state. This puts the meaning next to the data and lets other code share the same definitions. I need to confirm those names exist on those types with the right values before I lean on them.

The most delicate spot is the role check. It uses `object.Equals` on a boxed value, so the result depends on the exact type. A `byte` 1 compared against an `int` 1 boxed as object returns false. The admin constant must therefore be a `byte`, or match whatever type `KioskRole` actually has. Otherwise managers silently stop seeing the managed employee list. In the same way, the capture action and state names must have the types that `MapFaceAttachments`' parameter and the `State` property expect. They must equal 0 and 1 for clock-in and clock-out, and 0 for not-processed, since the server and the sync code probably rely on those raw values.

No behaviour should change. A test should pin the numeric values of these named values: admin role 1, clock-in 0, clock-out 1, not-processed 0. It should also check that an employee with kiosk role 1 and no other permissions still gets the managed employee list loaded.